The RGB colour struct is called ColorScheme2. The name says nothing about what it holds, and it reads as if there were a second colour scheme. Give it a name that says it is an RGB colour, and update every use so the colour properties on the controls read clearly.

The struct ColorScheme2 holds three red, green and blue channels and implements IVector3. ColorValue wraps it together with an opacity. The controls expose it through DirectProperty declarations: GradientBar.ColorProperty and its _color field, ColorPicker.ColorProperty, RangeBase.OffsetProperty and InteractiveControl.FillProperty and Color. The name hides what the type is, so anyone reading a property signature has to look up the struct. RgbColor matches its own doc comments and sits naturally beside HslColor.

This is a pure rename with no change in behaviour. I considered keeping the old name as an alias, but that would leave both names in use. Instead I rename the partial struct in each of its files and update the control fields and properties, ColorValue's constructor, implicit conversions and Value and Rgb accessors, HslColor, and the doc cref. The tests that build colours or call FromColor and ToColor also need updating. The existing tests for round-trip conversion and pair formatting should keep passing unchanged apart from the type name. That is the check that nothing else moved.